Code comments across the catalogue and view-model code point at internal planning documents and tracker IDs. They mention things like "PRD §8.3", "PRD security-model M7", "ASP-196", "BL-66" and "v0.3.3", and in one place a docs file path. A reader of the source cannot follow these references, and they go stale as the documents move on. The comments should keep explaining the rules on their own terms, with the reference tags stripped, so the code reads clearly without outside context. Behaviour must not change.

The class summary of AutoTickRules describes the fail-closed auto-tick boundary. It cites a PRD document path with section numbers. The comment on the allowed vendor roots repeats a section tag. The PeripheralAllowList comment says Corsair was a "user decision, v0.3.3". The comment inside the AutoTickAllowEmptyPublisher branch cites "PRD security-model M7". Each of these comments explains the rule correctly on its own: Cage and Close only, exact file name plus publisher plus rooted path, Lean's empty-publisher exception limited to Cage under %ProgramFiles%, and never System32. The references add nothing a reader of this code can act on.

I'm dropping the tags and keeping each sentence's meaning. I'm not rewriting the comments into new prose, because they already carry the safety rationale and a reviewer needs that intact. In the empty-publisher comment, removing the reference leaves a dangling clause. I'll join it with a colon so the example of a leanclient.exe dropped in %LocalAppData% still reads as the reason the exception is refused elsewhere. In the class summary, I'll fold the shortened first line into the sentence about Game Mode so it doesn't read as a fragment.

The same cleanup applies in KnownAppsCatalogue, OnlineSafeListData, ProcessItemVm and the MSI Mode region label, and probably in other files too. I should grep for "PRD", "ASP-", "BL-" and version tags to catch the rest. Only comments change here. No identifier, string literal, condition or error message such as "an empty publisher is only allowed for Cage" is touched, so behaviour is unchanged. The existing AutoTickRules tests should pass as they are, and no new test is needed.